The suggestion button still checks its type against the old suggestion-type enum and takes colours from the old design-system palette. Now that record, stop-recording and skip are song action types, it should check and colour against those. Practice stays blue, recording red, and everything else green or grey.

SongActionSuggestionButton sets its label from suggestion.Label and then picks a colour. Today it compares suggestion.Type with SongActionSuggestionType values. Practice gets DesignSystemPalette.Color.Blue. Record and StopRecording share DesignSystemPalette.Red. Anything else gets Green or Grey6, depending on the green flag. The suggester now hands out SongActionSuggestion objects whose Type is a SongActionType, and that enum has gained Record, StopRecording and Skip. So the comparisons have to go against SongActionType. I am also moving the colours to the Colors palette: Colors.Badges.Blue, Colors.Red, Colors.Green and Colors.Grey6.

The branching stays as it is. Practice goes first, then the two recording types, then the green flag only for the rest. Skip and Continue therefore fall into the green/grey branch. I should still check that no other caller depends on the old enum or palette, and that the new palette's colours look right. A test should cover each type's colour, and that the green flag changes only non-practice, non-record buttons.